In the Settings dialog, when a user selects the whole max-concurrency value and types a new number over it, the number they typed is not reliably what ends up saved after pressing OK. The typed digit should replace the selection, the box should show exactly that number, and OK should persist it, because users expect the visible value to be the saved one.

The value lives in the `spnMaxConcurrency` SpinEdit, and the user edits it through the TextBox inside that control. The probable cause sits on the keystroke path. The typed character may not replace the selection correctly, or the edited text may not be committed to the spin edit's value before `btnOk` saves settings. I still need to trace which of these it is in the dialog and spin edit code. Setting `Text` or `Value` directly in a test would skip exactly the path where the fault is, so I want to reproduce what the keyboard sends: key down, character, key up. I call the control's `WndProc` through reflection with messages &H100, &H102 and &H101, because synthesized input such as SendKeys depends on focus and the desktop and is unreliable in tests.

The test should check two things. After Ctrl+A and typing 2, the box reads exactly "2", which rules out text being appended to the old number or the selection being ignored. After OK is clicked while focus is still in the box, `UserSettingsService.Load` returns a `MaxConcurrency` of 2, so the value is committed without the user first tabbing away. The callback returns an empty string because the dialog only needs to close.